Several web terminal pages misbehave. The transfer list and the manual call can be reached without a logged-in session, and the helpers that call or end a ticket answer as pages too, so a ticket can be called or ended without signing in. When the terminal page fails to build, the full exception text ends up in the error page's address. An Advance macro line with a count of 0 for one segment makes the waiting list run forever. The chat window shows the colleague's other conversations and the oldest 50 messages instead of the newest. The tests should pin each of these down.

The controller fixes are going in together, and each needs a check in the web terminal tests that fails on today's code. Today TransferDynamicList and SelfManualCall have no login check. ManualCallMethod and EndTicketMethod are public methods on the controller, so they also respond to requests. The error path in the terminal page passes exceptionMessage = ex.ToString() into the ThrowError redirect. The segment lookup dereferences a null segment. The chat query matches any message where the colleague is sender or receiver, orders ascending and takes 50.

For the session checks I use Site.Request, which carries no login, next to the existing Site.Get calls. For the transfer list, the response must not contain "Flow B", the target terminal that the logged-in page lists. For the ticket helpers, I request SelfManualCall, ManualCallMethod and EndTicketMethod with the full set of query values, so that a missing argument cannot be what stops the call. Then I read the ticket row and require CallingTime and EndTime to still be null. That checks the effect on the ticket, not the status code, which is what matters. The check has to run before the logged-in SelfManualCall call in the same test, or the ticket would already be called. Marking the helpers as non-actions, rather than putting a login filter on them, fits better because nothing should reach them as pages at all.

For the error address, the simplest reliable trigger is to clear the terminal's MacroID and reload Index. The redirect should still start with "/WebTerminal/ThrowError?ErrorCode=1&message=", so the user still gets the error page. It must not contain "exception" anywhere, which catches the parameter name that always comes with the stack text. The machine name and the matching line stay in the address. This belongs at the end of the existing Index test, after the successful page is checked.

The Advance case is the subtle one. If the segment's entry has count 0 while another entry has count 1, totalCallCount is not zero, so there is no divide-by-zero to land in the catch. The segment's tickets sit in SegmentTicketList but never get a slot. The placement loop ends only when every ticket is placed, so it never ends. The fix drops tickets whose segment is not in segmentList before the loop. It also makes the lookup return 0 instead of throwing when no segment matches, and 0 belongs to no segment. The test builds a terminal whose macro has the desk segment at count 0 and a second segment from Desk.Make at count 1. It runs ServiceMacroNextTicket on a task and waits up to 5000 ms, so a regression shows up as a failure rather than a hung suite. It then asserts the result is empty and not null: the only waiting tickets belong to the zero-count segment.

For the chat, the history should be only the messages between the two users, and the newest 50, shown in date order. I seed 50 "old" messages from a day earlier between the pair. I also add one "elsewhere" message from the colleague to a different user, then the existing "earlier hello". With today's query the ascending Take(50) would fill up with the old messages and drop "earlier hello", and "elsewhere" would match because the colleague sent it. The assertions are that "earlier hello" is present and "elsewhere" is absent.

The existing assertions around each addition stay as they are. They show that the logged-in paths still render Flow B, the called-ticket scripts, and the chat heading after the fixes.